The ffmpeg and ffprobe callers build ProcessRunner through the full constructor. They have to spell out a grace period, two tokens and named interceptor arguments just to get a timeout, cancellation and optional output handlers. We want a shorter way to construct it that covers just those needs. Calling code then reads plainly and stays consistent.

ProcessRunner already has a full constructor. It takes a timeout, a second nullable value (probably a grace period), two cancellation tokens, and named interceptorStdout/interceptorStderr handlers. The ffmpeg callers only care about a time limit, a token that kills the process, and maybe handlers that take the output instead of capturing it. I'll add a short constructor with all-optional parameters: timeout, cancellationToken, stdoutHandler and stderrHandler. It chains to the full one with null for the second argument and CancellationToken.None for the first token, and passes the caller's token second. I need to confirm that this second token is the one that kills the process and that null there means no grace period.

Some callers pass the stderr handler named processDataStdErr, so I'll add a second overload (timeout, token, handler) that forwards to the short form. Overload resolution needs a check. The all-optional constructor makes new ProcessRunner() legal, and that call must not become ambiguous with the full constructor if its parameters are also optional. A test should pin down that the token kills the process, that the timeout applies with no grace period, and that handlers receive output rather than it being captured.